Renaming an attachment in the activity history, or an object's name in the desktop rename dialog, looks successful even when the server refuses it. The dispatcher shows its error toast, but the view still changes its local name, announces "<name> renamed successfully." and, for attachments, updates the shown name even when the original-name row write is also refused. The user gets two opposite messages and a local state that no longer matches the server. A refused write should leave the local name alone and say nothing more than the dispatcher's error. The dialog should stay open and enabled again.

Today `UpdateObjXAsync`, which `UpdateObjDAsync` awaits, and `UpdateStringByRowIdAsync` in the toolset await `D.Execute<..., bool>` and throw away its result, so callers can't tell a refused update from a stored one. In `HistoryItemViewModel`'s rename handler I await `UpdateObjDAsync(bf.id, "", entered)`, then set `bf.D` and notify no matter what. After that I await `UpdateStringByRowIdAsync(nameRec.idD, newName)` and write `nameRec.v` and `afo.DisplayName`. The comment there says a failed call leaves the cached value unchanged, but that only holds when the call throws. The desktop rename dialog has the same gap.

I could make the toolset throw when the result is not a success. But the dispatcher already shows its own error, so a throw would mean a second message or a catch at every caller. Returning `.Success` as a `Task<bool>` from `UpdateObjXAsync`, `UpdateObjDAsync` and `UpdateStringByRowIdAsync` is lighter, and it matches `UpdateObjXFromValueToValueAsync`, which already returns bool. Callers then just return early. For a non-positive id, `UpdateObjDAsync` currently skips the call. It should return true so that case still counts as done. Other callers that only await these methods should keep compiling, but each probably needs a look to see whether it should now act on the result.

The two steps fail independently. If the name write is refused, nothing changes and nothing is announced. If the name is stored but the original-name row is refused, `bf.D` and the success note already stand. `nameRec.v` and `afo.DisplayName` must then stay as they were. In the dialog, a false result re-enables the window and returns, the same as the existing exception path.

The test should run both cases on one attachment. First leave UpdateField unanswered so it is refused. Then answer it and leave SetByRowId unanswered. Expected outcome: `DisplayName` still "pump.pdf", `bf.D` "gate.pdf", exactly one "gate.pdf renamed successfully." note, and two "toast Error" log entries. The existing blank-rename test answers "true". That probably needs a body the dispatcher now reads as success, and "{}" is likely it; I still need to check how the harness decodes answers.